The HTTP test comments open with labels like "Job 1:", "Job 6:" or "Rule:". They point to a numbering scheme that a reader of the tests cannot look up, so the labels mean nothing and go stale as soon as the scheme or the test order changes. Each comment should just state, in plain words, the behaviour its test pins down, and keep its present wording. The same cleanup should reach every controller test class, so the comments read the same way across the suite and stand on their own.

Each test in AuthControllerTests has a one-line comment above its [Fact]. The comment says what the scenario covers, for example sign up, refusal of a wrong code, confirm and sign in. Each one is prefixed with a tag: "Job 1:" for the sign-up, forgotten-password and Google sign-in flows, "Job 2:" for profile, "Job 3:" for settings and factory reset, and "Rule:" for the code-guessing lock and for the blocked-account Google refusal. The numbers refer to nothing a reader of the test project can look up. The split between "Job" and "Rule" carries meaning only for whoever made that scheme. The sibling classes LendControllerTests, ExpenseCategoryControllerTests and ExpenseControllerTests use the same prefixes, up to "Job 9", so this is a convention across the suite, not a slip in one file.

I could keep the tags and document the list somewhere. That adds a second thing to keep in sync, and the sentences after the tags already say what each test checks. So I drop the prefix and capitalise the first word of what is left: "Forgotten password…", "Guessing the code is stopped…", "Google sign-in creates…", "Profile read and update…". The rest of each sentence stays word for word. I also don't want to reword the descriptions. They are precise about edge cases, such as the right code being refused after five wrong ones, and the lookup of an existing account by its email, and rewording risks changing what they claim.

The same edit goes into the other controller test files. In ExpenseControllerTests one comment runs over two lines. Only its first line carries the prefix, so the continuation line stays as it is. In ApiFixture I also rename the local standIn to standInUrl. That local sits right next to the _standIn process field, and the new name keeps the URL string apart from the process. Its four uses, in the --urls argument, the readiness probe and the two UseSetting calls, all need the new name. The behaviour stays the same.

No test bodies, names or assertions change, so there is nothing new to pin down. The check is that the suite still builds and every test passes unchanged, which confirms that only comments and a local name moved. I'll also search the test project for leftover "Job " or "Rule:" prefixes in the files I don't touch directly, so none are left behind.